The title flow has gaps that the tests never caught. Pressing 1 during the opening boot can throw an exception. After starting a game from the loadout and joining players, pressing 0 and then 1 leaves the loadout options menu on screen or logs a coroutine error. Title navigation should stay clean and leave no stale menus behind.

At present `TitleStartsWithIntroVoiceOverMenuAndFirstRunPages` only waits 9 seconds and checks the video, the audio and the Play label. A user who presses 1 straight away, while the intro is still running, is never exercised. So I send "press 1" before the wait and assert that nothing logs "Exception". The rest of the checks should still hold, which probably means an early press must not skip the intro or break it.

For the test that connects to photon and saves `numberOfRounds` 6, I carry on past the save. I wait 3, join ana, ben and cy, press 0 to back out, then press 1 to open it again. The screen must not still show `OptionsMenuLoadout`, and nothing should log "Error: Coroutine". Those two asserts cover a stale loadout panel and a coroutine started on an object that is inactive or destroyed. The fix itself lives in the menu code. Other tests now open option sub-menus through the `SetOptions` helper in the way a user does. They also check that no `optionsmenu/` or `NextGameOptions` panels linger, so the same cleanup problem is covered there too.